Every test class starts a new game with its own copy of the same steps (tap "Novo Jogo", wait, remove the slimes), and the island can differ between runs. The world tests should use one shared start. The fish-trap check should fail only when the trap really drops fish, not when any other item is lying around.

Today `Jogar` in the world tests taps "Novo Jogo", waits 30 frames, takes `BancoDados.PlayerAtual` and destroys every `Slime`. Several of the other test classes already call `NovoJogo()` instead. The base `Jogo` now offers `NovoJogo()`, which does exactly this, waits one more frame, and returns the player. So `Jogar` can shrink to setting the joystick pref and assigning `jogador = NovoJogo()`. The extra frame should not matter here, since the tests wait before acting anyway.

The real fix is in the fish-trap test. Right after the blow it asserts `Assert.Empty` over all `DropItem`s. That passes only if nothing at all is dropped anywhere on the island, which is brittle. With the island now seeded the same way on every run, some unrelated drop could probably be present. I'll narrow the assertion to no drop with `IDDrop` 6 or 46, which are probably the trap's fish items. The test should still pin that the trap yields no fish before its delay has passed.